In the method that reads TreeView permission values, the local variables have vague names (ret2, tempList). That makes it hard to see that the method parses the stored comma-separated value into checked items. Rename them so the intent is clear, with behaviour left exactly as it is.

The lambda in this method first throws if the permission's DisplayStyle is not TreeView. It then builds a List<T> from model.Value. An empty or null value yields an empty list. Otherwise it splits on commas, dropping empty entries, and converts each piece with StringTo<T>. It defaults rectifyValues to the identity when null, then returns the rectified list. The names ret2 and tempList say nothing about this. ret2 also sits awkwardly beside the outer ret that gets cast to List<T>. I'll call the parsed list values and the result checkedValues, since these are the items checked in the tree.

This is a pure rename inside one lambda body, so nothing else needs to change. I'm not restructuring or tidying up the defaulting of rectifyValues, to keep the change reviewable. The existing tests should still pass unchanged. It is worth making sure one covers an empty value, a trailing-comma value, and a non-null rectifyValues.